When a ping fails because the host name cannot be resolved, the ping tool reports the failure under the status UnknownHostName. That status name should be HostNotFound instead, so it matches the socket error it comes from. Callers and any user-visible text should then use one consistent name.

The ping routine handles a failed send in two places. One is where it digs an inner SocketException out of a wrapping exception. The other is a direct catch of SocketException. Both check whether SocketErrorCode equals SocketError.HostNotFound and map that to PackageSendingStatuses.UnknownHostName. Any other code maps to OtherError, and both paths log the same message. The name is the issue: the status mirrors the framework's HostNotFound code, but it is called something else. Anyone matching on the enum has to know about that mismatch.

I'm renaming the enum member rather than adding a second value beside it, so there is no alias to keep in sync. Both branches must use the new name so the two paths stay identical. The enum declaration needs the member renamed. Every switch, comparison and any string or UI mapping that references UnknownHostName needs a look, probably in other files. A test should assert that a lookup of an unresolvable name yields HostNotFound on both exception paths, and that other socket errors still give OtherError.